Tests built on the Part5Test base class can change the game's last launch time, creation date and subscriber flag, and the session's RUX flows setting, without restoring them afterward. This leaks state into later tests and makes results order-dependent. Each test should leave these values as it found them.

Part5Test already captures several pieces of global state when a test instance is created: the total turn count, Game.IsPayer and UserWrapper.SyncId. Dispose restores them before calling base.Dispose. Other static settings that part-5 tests probably touch are not handled: Game.LastLaunchTime, Game.Created, Game.IsSubscriber and LocalSessionDataManager.RuxFlowsEnabled. So a test that sets any of them leaves the changed value behind for whatever runs next.

I'll follow the existing pattern: readonly fields initialised from the current values, with matching assignments in Dispose ahead of base.Dispose. The field types are long, string and bool, and I should check they match the property types. Putting the restore in Dispose means it also runs when a test fails partway through. Per-test try/finally blocks would also work, but they would miss any test that forgets them. If a subclass or fixture sets these values in its constructor, the snapshot may already hold altered values, so those paths still need a look. A useful check is a test that changes all four values, then a second test that confirms they are back to their defaults.